The business class that drives the medical-insurance flows (6301/6302 calls, refunds, fee upload, registration and diagnosis) is hard to read. Its locals are named jo1, jo2, user, userinfo, outparam2, sql41 and inpar41. A loop variable called ja holds a single fee row, not an array. A string called medinsListCodg actually holds the charge batch number. These names slow down review and invite mistakes when the flows are changed. The names should say what each value holds. Every request and response payload, and every return code, must stay exactly as it is today.

The methods in this class build and parse JObjects under throwaway names, and several of those names are wrong rather than just vague. In GetFee, medinsListCodg is overwritten on every pass with ja1[i]["chrg_bchno"] and then sent as chrgBchno. A reader would expect a catalogue code, but it holds the batch number from the last fee row. In the 6201 follow-up, the loop "foreach (JToken ja in jaFee)" stamps mdtrt_id and psn_no on each fee row, so the name ja suggests an array where there is only one row. In the diagnosis conversion, user and userinfo hold the HIS payload and its mdtrtinfo block, and neither is about a user. In the refund builder, jo and jo1 hide the difference between the settlement query result and the single settlement row that the refund amounts come from.

I'm making this a rename-only pass, not a restructuring. The surrounding code already has a naming habit: joData for request bodies and joIn for the wrapper holding "data". I'll follow it. Wrappers built as {"data": ...} become joIn, the query result becomes joQuery, the row becomes joSettle, parsed diagnosis input becomes joDiagnoses, and the batch-number string becomes chrgBchno, matching the key it feeds. In the 6302 handling, outparam2 becomes message, since it only ever lands in data.message. sql41 and inpar41 become sql and inpar, because the 41 means nothing locally. Extracting helpers, or merging the two nearly identical 6302 result branches, would be tempting. That would change structure at the same time as the names, though, and make review harder, so I'm leaving it.

There are two small simplifications that are still pure renames in effect. Before the 6301 call, inData is only a copy of errMsg, so I'll pass errMsg straight to invokeMPService. At the end of the diagnosis conversion, the result string is written to outputHis and then copied into errMsg. I'll assign joOut.ToString() to errMsg directly. Before I do that, I need to confirm that outputHis is a local in that method and that nothing reads it after the conversion. If it turns out to be an out or ref parameter, dropping that assignment would change what callers see, and I'd have to keep it.

Every new name has to be checked for collisions in its scope. message in the 6302 block, joData in the 1238 method, joIn, joQuery, joSettle, fee, sql, inpar and chrgBchno must not shadow or clash with existing locals. GetFee already has a joData, so the string must not reuse that name, and chrgBchno doesn't. The compiler will catch duplicate declarations, but I'll also read each method to make sure I don't accidentally pick up an outer variable of the same name.

Nothing outside the file should depend on these names, because they are all locals. JSON keys such as "chrgBchno", "message", "diseinfoList", "mdtrtinfo" and the refund amount fields must stay byte-for-byte identical. So must the 09010070 code and the "插入患者该次就诊参保信息" label. The Chinese comment on payOrdId and the existing explanatory comments stay as they are.

Tests should confirm that behaviour is unchanged. For fixed inputs, the 6301 request body, the refund request (payOrdId, appRefdSn, and the four refund amounts taken from result.data[0]), the GetFee output (including chrgBchno from the last row, and "" with a total of "0.00" when there are no rows), and the diagnosis conversion output in errMsg should match the current output exactly. The 6302 success and failure shapes should still carry the same message, with errorCode 0 or -1.